When I switch to another grade, the course list from the previous grade stays on screen if the new grade's courses come back empty or the request fails. The press list already clears in that case. Also, opening the page with no grades available should select nothing and load nothing instead of failing. Courses shown should always belong to the selected grade.

When `FilterGradeSelectedIndex` is valid, `SelectedGradeInfo` resets `PressSelectedIndex` to -1 and clears `PressList` before calling `LoadCourseList`. It leaves `CourseList` alone. `LoadCourseList` only replaces `cDataList` when the response has data, so an empty or failed response leaves the old grade's courses visible. The fix that follows the existing pattern is to clear `CourseList` next to `PressList` before the reload. I prefer that to clearing only on the failure path, because the list is then correct from the start of the switch. `cDataList` still keeps its old value on failure. I am not changing that here, but it still needs a look. I will update the comments to say that both lists stay cleared.

In the branch without back navigation, the index is hard-set to 0 and `SelectedGradeInfo` is awaited. With a null or empty `GradeList`, that reaches `GradeList[0]` inside `LoadCourseList`. I will pick 0 only when `GradeList?.Count > 0` and otherwise -1, so the `> -1` guard skips the load. Two tests should cover this. One switches to a grade whose request returns nothing and expects an empty `CourseList`. The other initialises with no grades and expects no exception and nothing loaded.